The device model wizard pages for PA_11_1558_0101_FMP5x still build their menu item fonts from `global::CoDIA.EDDDataTypes.Font`. The rest of the model now expects the Font type that lives under the CoDIA extension EDDDataTypes namespace. These pages need to use that same Font type so they build against the current library. The heading, help text and blank-line entries should look exactly as they do now.

On this wizard page, the method that fills `ret` builds a localized help text entry and a blank-line `StringMenuListItem`. Each one gets a `new global::CoDIA.EDDDataTypes.Font(false, false, false, 100, Color.Black, Color.Empty)`. The other wizard pages in this namespace create their fonts the same way, with the same short path. One page differs: its channel items already use a longer `global::CoDIA.EDDDataTypes.EDDDataTypes.Font`. So the code is inconsistent, and the Font type it points to is probably moving or has moved to `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes`. Leaving the old reference in place would probably break the build or bind to the wrong type.

I plan to write out the full `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` name at every construction site instead of adding a using alias. The existing code spells out every Font type with `global::`, and a full name at each site leaves no doubt which type is meant. The constructor arguments stay exactly as they are, so the bold, italic, underline flags, the size, and the colours do not change. That holds for the 200-size heading with its custom colour on another page as well. I need to update every page that builds a Font: the SIL confirmation page, the device tag page, the simulation page, the welcome page and the AI channel page. I should also search for any other leftover references to the old namespace. Once it builds, a good test is to render each wizard page and check that its menu items still carry the same font attributes as before.